The loading screen's download progress bar fills up, but the percentage text beside it does not follow the bar's value while it animates. Users see a moving bar next to a stale percent label. The label should always show the bar's current value as a whole percent.

The progress coroutine raises ProgressSlider.value by m_progressSpeed on each tick, but only while the value is below m_targetValue, and it waits about 1/30 s between ticks. Once the slider reaches 1.0 it clamps the value to 1.0 and switches to STATE_FINISH. Both of these places write the slider directly, so nothing refreshes PercentText. I want every write to go through one helper, SetProgressValue, which sets the slider and updates PercentText together. That way the bar and the label cannot drift apart. I could update the text only at the end of each loop pass, but a helper also covers the final clamp. It should also cover any other place that sets the value, and that still needs a look.

The text format has to match what the test expects: the truncated integer, (int)(value * 100), followed by "%". So 1.0 shows "100%", and a partial value rounds down. The test runs scene startup until the main menu exists. It then checks that the slider value is above zero and that PercentText equals that formatted value.